Several local variables in the PriraRix forms and controls have terse or misspelled names, such as `au`, `pMTag`, `pq`, `physqty`, `idx2` and `variableSelectd`. They hide what the variables hold and slow down anyone reading the code. Give them descriptive names without changing any behaviour.

In `Setup_Click` the active workbook helper is held in a variable named `au`. The handler checks `IsValid`, shows "Please open a case first." if the check fails, and otherwise resets the online profiles. It then prepares the demand, availability and tariff profiles for whichever boxes are checked, and collects the names of any that fail into `failed`. The name `au` says nothing about the object, so I am renaming it `auHelper`, which matches `AUActiveWorkbook.ActiveAUHelper`. This is one part of a wider naming cleanup that also covers the controls: `pMTag`→`mapping`, `pq`/`physqty`→`physicalQuantity`, `idx2`→`rowOffset`, `tu`→`defaultUnits`, `profileColumns2`→`demandProfileColumns`, and the misspelled `variableSelectd`→`isVariableSelected`.

Each rename stays inside one method, so I only have to update every use within that scope. In `Setup_Click` that means the `IsValid` check, `ResetOnlineProfiles` and the three `Prepare*` calls. The new name must not clash with anything already in scope; I still need to check that no field or other local is called `auHelper`. Because nothing observable changes, a build plus the existing behaviour is enough to confirm it. A test should show that the same checked boxes still produce the same `failed` entries.